The node classes that write C code into a shared StringBuilder use an unclear method name, AcceptVisitor_Derived. In other places the same job is called GenerateInitializer, so one operation goes by two names. Initializer code for arrays, constants and strings should go through one clearly named entry point. That makes the code generator easier to follow and keeps callers consistent across the nodes.

In this file, AcceptVisitor creates a fresh StringBuilder, fills it through AcceptVisitor_Derived, and hands the result to visitor.Append. The override writes "{", then walks ChildNodes. It checks for ConstantNode first, then a nested ArrayInitializationNode, then the general ST_1131AstNode. Each child is written into the same builder, so nested lists land inside the parent's braces. The declaration node elsewhere calls GenerateInitializer on arrayInitValues, stringInit and constantNode, apparently for the same builder-writing operation. The name AcceptVisitor_Derived says nothing about what the method does. I am renaming it to VisitWithOutput. I am not forwarding one name to the other, because keeping both names would leave the split in place.

The rename has to reach the base class declaration, which probably lives on ST_1131AstNode. It also has to reach every override, including ConstantNode's, and every caller, including the GenerateInitializer calls in the declaration code. The comment explaining the ordering of type checks needs the new name too. The order of those checks stays as it is, since ConstantNode and ArrayInitializationNode are probably also ST_1131AstNode instances. Moving the general case first would not bypass their specific handling, since both are overrides reached through virtual dispatch. A test should check that generated C is unchanged for nested initializers such as {1, {2, 3}}, for string and widestring constants, and for boolean constants.